Two methods on LoginWindow have misspelled names. The numeric check is named IsNumberic, and the public return-to-home-tab method is named MoveMian. The typos make the code harder to read and search. The methods should be renamed to correct spellings and keep exactly their current behavior.

LoginWindow has a private helper, IsNumberic, used by the friend-search handler. It decides whether the SearchIDInput text is an ID that Convert.ToInt32 would accept. It also has a public MoveMian, which jumps back to the home tab with no animation when the current toggle isn't MainToggle. Both names are plain misspellings. Fixing them is purely a rename, so neither method body should change.

The private one is easy: the search handler is its only caller in this class, though I'll search the rest of the project to make sure. MoveMian is public, so external callers break. GameManager calls LoginWindow.Instance.MoveMian during its cleanup, alongside FormationClear, and I have to update that call. I should also grep for any other references, including string-based lookups such as SendMessage or UI event bindings in scenes or prefabs. A rename wouldn't catch those, and they would fail silently. No new tests are needed beyond confirming that the project compiles and the search and cleanup paths behave as before.